Email activities in the plugin leave their IMAP/POP or SMTP connection open whenever the work between connecting and disconnecting throws, for example fetching headers, getting messages, deleting or sending. A failed run should always close the server connection so sessions don't leak or linger against the mail server.

Right now the header-fetch path calls getEmail.Connect(), then GetAllHeaders with binder.RemoveMessage and msgFilter, then getEmail.Disconnect(), all in sequence. If GetAllHeaders throws (network drop, bad filter, server error), Disconnect is never reached, and the exception propagates with the session still open. The same Connect/operation/Disconnect sequence appears in the archive, get-all, get-single, delete-all, delete-single and SMTP send activities, so I'm fixing them together. I'll wrap Connect and the operation in try with Disconnect in finally. I could rely on a using/Dispose pattern, but I don't know that these client types implement IDisposable with disconnect semantics, so an explicit finally is the smallest dependable change.

One edge case: if Connect itself throws, Disconnect still runs. That probably needs a look to confirm Disconnect tolerates a never-connected client without throwing and masking the original exception. A test should make the operation throw and assert Disconnect is called and the original exception surfaces.